The settings-serialization methods are named inconsistently. Some classes define WriteProperties/ReadProperties while their own bodies already call base.Serialize/base.Deserialize. Every implementer, and every base call, should use one Serialize/Deserialize naming, so that the overrides and base chains line up and callers see a single API.

Right now each ISerializableSettings implementer defines WriteProperties(SettingsWriter) and ReadProperties(IValueReader). Most chain to the base method behind a flag, such as SkipBaseProperties here, and then call ApplyDepth or LoadDepth before the floats. HollowCylinder already calls base.Serialize from inside a method named WriteProperties, which shows the two names are mixed. GcodeFileDisplay overrides, so its base in ObjectGroup has to be renamed in the same step. Otherwise the override no longer binds. I rename every definition and every base call together rather than adding forwarding aliases. Aliases would leave two entry points, and a caller could mix them. The interface and every call site in the unshown files also need a look.

This is a rename only. The flag checks, PropertyCount and the order of the float writes and reads stay the same. Doc comments that still mention WriteProperties/ReadProperties probably need a pass later. A test should round-trip each type with SkipBaseProperties both true and false, and check that every field reads back at the right offset.